The note and clef drawing code in NoteDrawer is padded with single-use temporaries, where a value is stored in a local only to be passed or returned on the next line. The same clutter runs through related UI and game scripts. I want these tidied so the code reads directly, while note placement, clef instantiation and every other behaviour stay exactly as they are today.

In DrawNote, notePositionOnStaff is copied into staffPosition just to compute noteY. The clef-creation method puts the Instantiate result into g and then returns g. In the note loop, FlippedYDir(n) is stored in FlippedYDirResult, which is only passed to DrawNote, and the odd capitalised name adds to the clutter. None of these locals is used again. I'll inline each one. The loop's own staffPosition stays, since it holds n.CurrentClefStaffPosition() and that reads fine. The int-times-float arithmetic for noteY still divides by 2f, so the result is unchanged. FlippedYDir is still called once per note and in the same order relative to DrawNote's other arguments, so any side effects would be preserved.

The sibling scripts get the same treatment. That covers the single-use locals in StatsPageManager, FingeringChartBox and GetCurrentNoteTickCount/GetPageCount, plus redundant casts. I need to confirm each dropped cast is truly redundant, for example that totalTicks.f is already a float so the page count division stays floating-point before CeilToInt. Tests should pin down that note Y positions, flip direction and the clef GameObject are unchanged. GetPageCount should still round a partial last page up.